Opening the recent files list can break when a saved project's first frame has an orientation with zero width or height, for example an empty or new template. The preview for such entries should fall back to the plain white 64×64 placeholder, not fail, so the list always loads.

GetPreview loads the project from path and takes the first orientation of the first frame. If there is none, it returns a white 64×64 image. Otherwise it builds an image from the layers whose PNG files exist, clipped to a rectangle of the orientation's Width and Height, and then resizes it to 64×64 with padding. An orientation whose Width or Height is zero or negative gets past the null check. The rectangle is then degenerate, and probably either ImageExporter.MakeImage or the Resize step throws on an empty image.

I'm widening the guard to a property pattern that needs a non-null orientation with Width > 0 and Height > 0. The null case still gets the same placeholder, and the dimension check sits in one place before any image work. I'm not adding a try/catch around the export, because that would also hide real errors. A test should load a project whose first orientation has zero width, and another with zero height, and check that the white 64×64 image comes back. Valid projects should render as they do now.